In the expression-to-SQL visitor, several Visit overloads for DbDistinctExpression, DbGroupByExpression, DbElementExpression and DbLimitExpression cast the results of VisitSubinput and VisitInput to SqlSelect, even though those helpers already produce a SqlSelect. The casts clutter the code and hide the real types. Remove them so these visitors read consistently with code that already uses the results directly, with no change in behavior.

Right now Visit(DbDistinctExpression), Visit(DbElementExpression) and Visit(DbLimitExpression) wrap calls to VisitSubinput and VisitInput in an explicit (SqlSelect) cast before assigning to a SqlSelect local. The group-by visitor casts only the VisitInput result. Just above that cast it already writes `SqlSelect result = VisitSubinput(input.Expression, input.VariableName);` with no cast, so VisitSubinput must return SqlSelect. For VisitInput, `result = (SqlSelect)VisitInput(result, ...)` can lose its cast only if VisitInput also returns SqlSelect. I should confirm that signature before dropping the casts. If it returned a base type, the compiler would reject the assignment, so the build itself checks this.

I am not adding `var` or changing any helper signatures. I am only dropping redundant casts, so the runtime behavior is identical and nothing else needs to change. No other call sites need touching beyond these four methods. A new test adds little here. The existing tests for DISTINCT, GROUP BY, element and LIMIT translation should pass unchanged and keep producing the same SQL, for example IsDistinct set and Limit.Count populated. A clean compile is the main check that the helper return types are what I expect.